Saving translations on the language editor screen is not all-or-nothing. The save first deletes every stored row for the form, then inserts one row per grid row. If any insert fails partway, for example because of a bad value or a dropped database, the form is left with only some of its translations or none at all, and the user sees an error with no way back. Saving should either store the whole grid or leave the previously stored rows exactly as they were. A small leak in the row-number painting should be cleaned up too.

Right now btnOK_Click calls ExecSQL once for the DELETE of everything under FormName, then once per grid row for the INSERT. Each ExecSQL call opens its own OleDbConnection, runs one command and closes it. So every statement commits on its own. The delete is permanent before the first insert runs. Any exception later in the loop goes to the catch, which only shows the message. The screen's stored rows are then gone or half rewritten. The replace-all design is fine. The missing piece is atomicity.

My fix is to open one connection in btnOK_Click, begin an OleDbTransaction on it, and run the delete and all the inserts under it. I commit only after the loop finishes. ExecSQL changes to take the transaction, build its command on tr.Connection and set cmd.Transaction, since OleDb refuses to execute a command on a connection with a pending transaction unless the command is enlisted. The connection no longer opens inside ExecSQL. I could have kept a per-call connection and tried to undo by hand in the catch, but that would mean re-inserting the old rows, and that is fragile.

For the failure path I do not call Rollback explicitly. I dispose the connection in a finally block. Closing a connection with an uncommitted transaction rolls it back, so the delete is undone. The connection sits outside the try so the finally can reach it. If cnn.Open itself throws, Dispose on an unopened connection is harmless. btnOK.Enabled = false stays after the commit, so a failed save leaves Save enabled for a retry. Every caller of ExecSQL needs the new signature. In this file it is only the save handler, but other uses probably need a look.

Separately, the StringFormat f in the row-header painting handler is never disposed, so I dispose it at the end. A test should force an insert to fail after the delete, for example with an oversized value. It should then check that the stored rows for the form match what was there before, and that a clean save fully replaces them.